The example's scene classes still hold builders that only the tests use: ways to spawn a talent owner, a foe, a weapon hitbox, the gameplay scene, a starter kit, or a run that is played and started. The game's own start never calls any of them. They make the scene code look larger than it is and tie test fixtures to shipped code. I want them to live on the tests' side, in the existing TestWorld helpers, so that the scenes hold only what the start really uses. Every test should behave exactly as it does now.

Right now this test class gets its fixtures from several places. Skills.Enemy spawns mobs. Talents.Weapon builds a hitbox on an attacker. World.Gameplay gives a hero in the gameplay scene. RunScene.Play and RunScene.Start build and start a run. TalentCatalogue.Kit builds a starter kit. The tests also use TestWorld.Errors, so TestWorld already acts as the tests' own helper surface. The others sit beside real scene-building code even though the start never reaches them. Enemy, Weapon, Play, Start and Kit belong in that group. I think Gameplay does too, but I still need to check.

The cause is simple. These helpers grew up next to the scene code they imitate, because that was where the parts they reuse were. The fix is to move the test-only builders into TestWorld as a partial class in the test project, and then point every call site at TestWorld. Owner, Wire, Start and both Weapon overloads go there, along with Enemy, Play, Kit and Gameplay. What the start really uses stays where it is: RunScene.BuildHero, RunScene.BuildLevelUpUi, TalentCatalogue.Get and World.Set. Those are not renamed.

I could leave the builders in place and add thin forwarding wrappers in TestWorld, or pull them in with a using static. Either way the example would keep code it never runs, and that is the complaint in the first place. A real move with one name at every call site is cleaner. It also makes it obvious that a test is reaching for a fixture and not for game code.

The moved code has to keep its behaviour exactly. Start steps PlayerLoop by 0.02 for three frames by default, and Wire is only that same Start. The runs rely on this because TOSTalentProxy wires its hooks one frame after its own Start. Owner builds Stats with the combat stats at zero, a Hurtbox, and a Health whose managedDeath is false, so an owner's death is not counted by the run. The attacker-side Weapon registers the hitbox on the proxy the way SkillInstance.SetHitbox does. Without that, the alias-based hits in the Thorns/Divine Ties test (the "axe" one) and the repulse hit would not reach the talents. Play has to keep its start: false flag and its scene callback, because TheOfferOfAHeldWeaponsLevelFourCopyIsTaken builds the level-up UI between Play and Start.

Other test files call the same builders, so they need the same renaming: the run-scene tests use Play and Start, and the skill tests use Owner and Enemy. I'll look through the rest of the test project for leftover Talents.Owner, Skills.Enemy, RunScene.Play and similar calls. Once the example side is cleaned up, any caller I miss will fail to compile, which helps. I also have to watch for ambiguities inside classes that had their own Play or Start in scope. Calling TestWorld explicitly avoids that.

No new assertions are needed. The existing tests are the check, and they should pass unchanged. That includes the held weapon's level-four copy offer, the seekers interval staying put when a stack is added, every skill shape being cast, the sunray beam appearing and then going away, masteries firing per class, pact drawing a curse, and Divine Ties healing the Bloodmancer to 35. If any of these moves, the relocated builder has drifted from the old one, most likely in frame stepping or hitbox registration.